The test comments across the suite still cite job numbers such as "J47", "J19" and "J81-J91". These numbers point at a job list that readers of the tests do not have, so they explain nothing. The comments should say in their own words what each fixture or test covers. The job references should go everywhere, including in this test class's seed data.

In this file, the seed method inserts one purchase batch and one stock-in row into CRM_PRODUCT_STORAGE_INCOME. The comment above that insert says the second row is the stock-in row "a return (J47) writes": it gets a new batch number and carries the order in CONTRACT_ID. The text already says what a return leaves behind, so the "(J47)" tag adds nothing a reader can follow. The fix is to drop the tag and keep the sentence. Nothing else in the file needs to change, and the SQL itself stays the same.

The other test classes get the same cleanup. In some places a job number is the only subject of a comment, for example "J12 checks" or "J92 (call-in)". Deleting the number there would leave a broken sentence, so I replace it with a short plain description such as "the bundle cart's checks" or "a call-in". Here a plain deletion reads fine. No test behaviour changes, so no new test is needed. The existing tests should simply still build and pass with the same data.